The desktop state service misbehaves in two ways. First, when several clients set their state at nearly the same moment, some updates vanish from the stored XML file. Each call reads and rewrites the whole file, so one write can overwrite another. Second, once a subscribed client closes its connection, the next state change fails. The broadcast still tries to reach the client that is gone, and the clients still connected may stop getting updates. State changes should all persist under concurrent callers, and clients that disconnect should no longer break notifications for everyone else.

Right now SetState loads DeskTopStates.xml with XElement.Load and finds the DeskTopState entry whose ID matches. It updates that entry's State or appends a new one, saves the file, reloads it to build the list of DeskTopStateSet, and adds the caller's callback channel to users if it is not already there. Then announcements loops over users and calls GetState on each. Nothing serializes any of this. Two concurrent callers can both load the same snapshot and both save, and the later save drops the other's entry. The shared users list is also mutated and enumerated from several calls at once.

The simplest fix that covers both problems is to wrap the whole body of SetState in one lock. The load/modify/save/reload sequence and the users bookkeeping then run as a single unit. I'm locking on users because it is the shared object already in hand, and it guards exactly the state that races. A separate lock just for the file would still leave the list exposed. Finer-grained locking isn't worth it here, because every call rewrites the entire file anyway. The cost is that callbacks run while the lock is held, so one slow client delays other SetState calls. I accept that for correctness.

For dead clients, the loop in announcements should enumerate a snapshot (users.ToArray()) so that entries can be removed while it runs. Each GetState call gets its own try/catch. On CommunicationException or ObjectDisposedException I drop that user and move on to the rest, and other exceptions still propagate. Catching with an exception filter needs the System namespace for Exception and ObjectDisposedException, so that using is required. announcements is only called from inside the lock, so removing from users there is covered by the same lock.

Tests should pin down both behaviours. In the existing subscription test, the first client closes cleanly instead of aborting. A third viewer then sets "3" to Leave, and both the second and third viewers must receive "1=On 2=Out 3=Leave". That shows a departed client no longer blocks the broadcast. A new test starts eight viewers that each set their own ID at the same time. It waits until every viewer has seen a list with all eight entries, then asserts that the stored file holds eight records, so no concurrent write was lost.